The UI test helper that drives file dialogs can hang the whole test run forever when a dialog never closes, because it waits without any time limit. The I2C slave profile test also depends on a specific button on the Basic page to open the profile, which makes it brittle. Waits should be bounded and fail with a clear message, and the test should rely on a steadier path.

Right now `file_dialog` starts the action with `BeginInvoke` and loops on `done.AsyncWaitHandle.WaitOne(100)` until it completes, poking the dialog through `App.Main.Invoke` on each pass. If the dialog never closes, for example because the poke misses its target, the loop never ends and the suite stalls with no hint why. I want to cap the loop at 100 tries of 100 ms each. After the loop I assert `done.IsCompleted` with the message "the file dialog did not close" before `EndInvoke`. That assert matters because `EndInvoke` would otherwise block again on an unfinished call. I'm keeping the loop and just bounding it, rather than reworking the approach, because the polling itself works; only the missing limit is the problem.

In the I2C profile test, the code now clicks `button6` on the Basic form and then waits for `I2CSProfile` to show up and Basic to go away. That ties the test to one control's name and to that button's behaviour. I'd rather close the Basic form directly and open the profile through the shared `open_i2c_profile` helper. I still need to check that it does the right waiting. Since the test no longer goes through Basic to open the profile, I'm renaming it. It should still pin down the "cannot be opened at the same time" message and the PKSA configured transcript line.